A percentage field (validation bits 1 and 2) should never be saved outside 0–100 percent. Entering 150 should save as 100 percent, stored as the fraction 1.0. Entering -5 should save as 0. Out-of-range percentages must not reach storage.

The saving path for validated values goes through MesaItemValidation.ValidateValueWithBitsForSaving, which takes the validation bits and the value by reference. For a percentage field the entered number is on a 0–100 scale and is stored as a fraction. The clamping and the division by 100 have to happen in the right order. Clamping to 1.0 after dividing, or to 100 before dividing, gives the same stored result. Where that logic sits, and whether it works today, still needs a look in that method.

I want a regression test that pins the observable contract. It passes bits 3, meaning bits 1 and 2 are both set. It checks that 150.0 comes back as exactly 1.0 and that -5.0 comes back as 0.0, both as doubles, since Assert.Equal on boxed objects compares type as well as value. The test should use no login and no server so it runs in isolation. If the method needs changing, it should be fixed there rather than at each caller.